Removing a series' readout from the summary chart's readout panel leaves stale entries behind or takes out the wrong ones. When the removed symbol is part of another symbol, the other readout also goes. When two matching readouts sit next to each other, the second survives. Removal should take exactly the readouts that belong to the removed symbol.

Right now the loop over smStackPanel.Children casts each child to TextBlock and removes it if tb.Text.Contains(symbol). Two things break here. Contains matches any readout whose text includes the symbol anywhere, so a short symbol that is a substring of a longer one also takes the longer one's readout. Then, after RemoveAt(i), the loop still increments i, so the child that shifts into slot i never gets checked. Adjacent matches leave one behind.

Readouts are written as "SYMBOL value", so I'll match with StartsWith(symbol + " ", StringComparison.Ordinal). That anchors the match to the whole symbol, and the ordinal comparison keeps culture rules out of it. Stepping the index back with RemoveAt(i--) keeps the forward loop. Iterating backwards would also work, but the smaller edit is easier to review. The TextBlock cast assumption stays as it is. The legend-removal loop in the other Summary.Util file has the same two faults and needs the same fix. Tests should cover three cases: "AB" and "ABC" readouts, where only "AB" is removed; two adjacent matching readouts, which should both be removed; and a non-matching neighbour, which should survive.